The comment beside the rent and buy skin buttons in the main menu builder asserts that MainMenu.RentActiveSkin and BuyActiveSkinForCoins are empty. That claim is about other code and may not hold. The comment should explain only why these buttons have no click handler.

The builder creates RentSkinButton under swipeArea_ with only an Image and a label, and no click handler. The two-line comment above it gives the reason: taps on the swipe area reach MainMenu.TapOnScreen, which routes them by the active button. It also claims in parentheses that RentActiveSkin and BuyActiveSkinForCoins are empty. That part describes the bodies of other methods rather than this construction. If those methods are ever given content, the comment becomes wrong with no sign here, so I drop the parenthetical and fold the rest into one line.

I am not changing behaviour. The buttons are built the same way, and swipe-area routing is untouched. This fits the other tidy-ups in the pass, such as Model taking a parent and Build.Go dropping its active flag. No test applies, but I should still check that TapOnScreen really does route by the active button, so the remaining sentence stays true.